On the login page with "remember me" turned on, the choice between the masked-username view and the saved-login view is sometimes wrong. It depends on the saved encrypted password, which may not have loaded yet. The page should always show the correct view for what is stored on the device.

Right now LoadLoginPage calls GetPassword as a fire-and-forget async void. GetPassword awaits SecureStorage.GetAsync and only then sets _encryptedPassword. So LoadLoginPage goes straight on to the RememberMe branch, and that branch may read _encryptedPassword while it is still unset. The existing comment already says the read must come first, but the code does not make sure of it, because it only starts the call. That is a race. Whether it shows depends on how fast secure storage answers.

My fix is to make GetPassword return a Task and await it in LoadLoginPage, which then has to become async void. That makes the comment true: the read must finish, not just start. LoadLoginPage is called from the constructor, so async void is probably the practical choice there. The catch is that InitializeComponent and everything up to the await still run synchronously. The RememberMe part now runs after the constructor returns, so I need to check that nothing else reads those fields too early. I also need the System.Threading.Tasks using. A test should open the login page with RememberMe set and a stored password, and assert that the saved-login view is the one shown.